Every table page, including the Company_About list page, repeats the same startup steps in Page_Load: set the current page, init, buffer, header, main. Each page also spells out its own object and table names. Pages should only say which table they serve and share one startup sequence, so the steps cannot drift between pages.

Right now Company_About_list's constructor passes "Company_About_list" to its base and then sets m_TableName to "Company_About" itself. Page_Load sets CurrentPage, calls Page_Init, turns on Response.Buffer, calls ew_Header(False) and then Page_Main. The delete and TransportCompany pages have the same block. The shared AspNetMakerPage constructor now builds m_PageObjName, m_PageObjTypeName and m_TableName from the table and a page ID. So I pass only "Company_About", and the list base probably supplies "list" as the page ID. I still need to check that the list base's constructor takes the bare table name, or the object name would come out doubled as "Company_About_list_list".

For the load steps, one parent-page helper beats copying the five steps into a base-class method, because CurrentPage and Response live on the parent page. The unload check becomes a one-line IsNot. A test should confirm that the list page still loads records with the same object and table names, and still disposes on unload.